The start-booster flow at level 6 is tested twice. The social test class has its own test: it unlocks start boosters, picks a rocket, checks where it is placed and that it is spent, and checks the server log. The in-game test class already covers placing and spending start items. Keeping both costs run time and means two places to fix when the flow changes. The log coverage should move into the existing in-game booster test so the social class only holds social and tournament scenarios.

The social test temporarily sets UserInfo.Level to 6. It clears the unlock_boosters save key, opens the start-game popup, checks the rocket, and starts a game. It then counts RocketBlocks on the board, expecting two, and checks that startitem_rocket dropped by one. Last, it looks in Me.logs for an "sl" entry with "lv":6 and for "s_rocket". The in-game booster test already asserts that four specials are placed and that both startitem_rocket and startitem_bomb end at zero. So the only thing the social test adds is the server-log check.

I will delete the social test and put the two log assertions into the in-game test, right after the item-count checks. That class has no Me helper, so I will read the logs from _game.Server.Data.users, picking the user whose uid matches ReqManager.Instance.UID. This is probably the same data that Me wraps, but I should confirm that. I am not keeping the social version as a thinner test, because it restores Level by hand halfway through and repeats the game-start wait.

The moved assertions must pin down two things: an "sl" log with "lv":6 exists, and a "s_rocket" entry is logged. Separately, the gemstone PlayTowards call in the in-game class is getting a third argument of 20, which I take to be extra attempts so it stops running out early. I should check what that parameter really means.